Two private helpers in the PowerWiz installer console program have misspelled names. One reads the saved Startup registry value and the other checks whether the BIOS model is supported. The typos make the code harder to read and search. They should be spelled correctly, and the installer's behaviour must stay exactly as it is.

The static method that reads the "Startup" value from HKEY_LOCAL_MACHINE\SOFTWARE\BRIVERIA\PowerWiz is named my_GeRegtValue, with the letters of "Get" and "Reg" jumbled. The method that looks up a non-empty "Movie" key for the model section in bat.sys is named my_modle_cmp, which misspells "model". Both names are awkward to grep for and mislead readers. I'm renaming them to my_GetRegValue and my_model_cmp. I'm not going further, such as switching to PascalCase across the class, because the file already uses the my_ prefix with mixed casing everywhere. A wider rename would be noise next to a simple typo fix.

The methods are static and private to this class. The only references I need to update are the call in the main flow, which gates my_setup on the model check, and the assignment to str_oldReg inside the install path. I should still search the project for any other use of the old names. No logic changes: the return values, the "-999" default, and the bat.sys lookup all stay the same. A successful compile is the main check. Beyond that, a quick run on a supported model and on an unsupported one should show unchanged branching.